The pivot-editing controller for promo Sku volumes is hard to read and maintain. A local holding the per-editor tooltip helper has a joke name, the row being created or updated in the volume routine is called "property" although it is a PromoSkuVol, one method declares a local it never uses, and two of the value calculators carry casts that add nothing. I want these cleaned up so the code says what it does, with no change in behaviour. Spreading a total across days, raising by a percentage and the checked-combo tooltips must all work exactly as before.

When the detail view's editors are set up, the loop makes a fresh CheckedEditTooltips for each editor. The switch on item.PropertyName then assigns one of BrandControl, CompanyControl, SkuControl or VolTypeControl on that holder, sets the editor's data source and DropDownRows, and hooks the holder's matching Update…Tooltip handler to EditValueChanged. The holder is the reason each handler only ever reads its own control. The code works, but the holder's variable name is an unexplained joke string that hides this purpose. I'll call it tooltips. The comment above it already explains the one-holder-per-editor design, so the name only needs to say what the object is.

The routine that writes a volume looks up the PromoSku for the Sku, creating and adding one if it is missing. It then finds or creates the PromoSkuVol row for the exact Date and company Oid, and finally applies the calculator to the field chosen by voltype. Throughout, that row sits in a local called property, which reads like reflection metadata rather than a domain object. Renaming it promoSkuVol makes the switch over ActualVol, BaseVol, CannVol, PPDVol and UpliftVol read plainly. Nothing else about this method changes. A new PromoSku still always gets a new row, a new row is still added both to promoSku.Vols and to dsPromoSkuVols, and VolType values without a case still leave the row untouched. The comment about a time-of-day part in the date not matching a midnight row also stays accurate.

In the brand-change handler, count is read from skusCc.Properties.Items.Count and never used. Reading Count has no side effect, so I can simply drop it.

The calculators need more care. The per-day split is written as delta / (double)days, and the percentage one as original * (1 + (double)delta / 100). Removing those casts is only harmless if delta is already a double. Before touching them I'll check the calculator delegate's parameter types. The value passed in is (double)ValueDoubleEdit.Value, which makes a double delta likely, but I want that confirmed. If delta is double, dividing by an integer days is still floating-point division, and delta / 100 is too. If any parameter turned out to be an integer type, removing the cast would bring in integer division and quietly change results, so in that case I would keep the cast.

Other controllers have the same kind of noise. The one that builds the SkuSelector popup stores the selector in a local called sl, and I'll rename it to selector in the same pass. That one is purely cosmetic: the selector is still created in the list view's object space, its Promo is still set, and SaveOnAccept is still false. I'll search the project for other uses of these names. All the renames are local, though, so nothing outside the methods should depend on them.

Since nothing is meant to change behaviour, the tests should pin down behaviour. Distributing 100 over 10 days must give 10 per day. An uneven split such as 100 over 3 days must give a fractional value, not a truncated integer, which shows the cast removal kept floating-point division. A 10 percent raise on 200 must give 220, and -10 must give 180. Writing to a Sku that has no PromoSku yet must create both the PromoSku and the row, and the row must show up in the pivot's list. Checking items in each combo must update only that editor's tooltip, and changing brands must still narrow the Skus offered.